The folder tree in the move/copy-to-folder dialog does not look like the Pustaka library tree, which shows a yellow folder icon beside each folder name. The picker should show folders the same way, so choosing a destination feels consistent with browsing the library.

DokumenListPage already builds the library tree's folder rows in CreateFolderHeader, which takes a display name and returns a StackPanel. Because the method is private static, the picker dialog cannot use it and probably builds plainer headers of its own. I don't want a second copy of that layout that drifts from the library tree. Moving the method into a shared helper would mean reworking every caller in this page. So I keep it where it is, make it internal, and add a small helper that forwards to it. The dialog can then ask for a yellow folder row by label.

While I'm in the dialog, its constructor parameter for choosing copy or move becomes isCopy. This page calls it twice with a named argument: isCopy true from the copy path and isCopy false from the move path. Both calls have to change, or the build breaks. A test should check two things. The copy flow still opens the dialog in copy mode and the move flow does not. The picker's tree nodes should also use the same header content as the library tree, including the root label passed as catRootLabel.